The exam form builds the file paths for its toolbar images (the full-screen/normal-screen picture and the font-colour toggle picture) by gluing the application folder and a backslash-prefixed file name together by hand. That is fragile. It produces malformed paths when the folder string already ends in a separator, such as when the app runs from a drive root. Those paths are also stored and compared to decide which mode is active.

Image paths should be built in a robust, consistent way across the form. Loading the pictures and toggling full screen, Escape and font colour must keep working wherever the application is installed.

Today every place on frmexam that sets up picfullscreen or pictogglecolor builds its path as My.Application.Info.DirectoryPath followed by a literal such as "\fullscreen.jpg" or "\toggleblack.jpg". That happens in disp_screencoloranddisplaymode, proctoset_screencoloranddisplaymode and the Escape key handler. The same string is used twice at each site. It goes into the control's Tag, and it goes to Load to show the picture. The Tag is not just decoration. The key handler decides whether the form is in full screen by checking whether picfullscreen.Tag equals the normal-screen image path. The click handlers elsewhere in the class compare pictogglecolor.Tag against the white and black toggle paths in the same way.

The weakness is the hand-written separator. If DirectoryPath ever comes back ending in a backslash, as it can at a drive root, concatenation gives a doubled separator. I would rather not depend on what shape that string happens to have. IO.Path.Combine joins the folder and the file name and inserts a separator only when one is needed. That gives a single well-formed result no matter how the directory is spelled.

The key constraint is consistency, because Tag is compared by plain string equality. If I switch only the sites that assign Tag and leave a comparison on the old concatenation, the two forms can differ. One case is a directory with a trailing separator. Then the test silently fails and neither branch runs, which the comment in the colour-toggle handler already warns about for a mismatched prefix. So every writer and every reader of these Tag strings has to use the same Path.Combine form. That covers the Escape check here, the colour and mode setup routines, mnufullscreen_Click, pictogglecolor_Click and the other toggle handler in the sibling partial-class files.

While I am at it, the other hard-coded joins in those files should move to Path.Combine as well, so the form has one convention. These are the correct.gif loads for butnotes and the exhibit and question image paths built from database values, here and in frmDragandDropImage. One thing to keep in mind for the database-driven ones is a behaviour difference. Path.Combine returns the second argument unchanged when that argument is rooted, so an absolute path stored in the data would no longer be prefixed with the app folder. For the constant file names in this form that cannot happen. For stored exhibit paths it probably matches intent anyway, but it is worth a look. Combine also throws on invalid path characters where plain concatenation would not, and those errors would surface in Load or Image.FromFile anyway.

I am not changing the structure of the logic. The branches on gstrfontcolor and gstrscreenmode stay as they are, the empty-string cases still fall back to toggleblack and fullscreen, and the tooltips and the calls to proctosetdefvalues, proctosetscreenforfullmode and the colour-change routines remain in place. A helper for the image path would reduce repetition, but a direct in-place substitution keeps the review simple and the behaviour easy to compare.

A test should pin down the round trips. After disp_screencoloranddisplaymode runs with gstrscreenmode set to "fullscreen", pressing Escape must switch picfullscreen back to the full-screen image and set gstrscreenmode to "normalscreen". Clicking pictogglecolor twice from either starting colour must alternate the Tag and image and return to the original. Running the same checks with an application directory that ends in a separator would confirm that the paths no longer depend on the directory's trailing character.